Several local variables in the conversion services have names that are abbreviated, misspelled or misleading. Examples are `chIdx` in the channel-split loop, `psxtDest` and `pagedImgDest` for the per-page export paths, and a region labelled `IDispose` around `Dispose`. Related code in the same project has the same problem. `toolsDir` holds an executable path, and `template_raw`, `startProps` and `durProps` hide what they mean. These names make the code harder to read and review. I want them to say what they hold, matching the existing comments and interface names, and the program's behaviour must not change.

In the channel-split routine, the loop over `config.SelectedTrackIndices` stores each index in `chIdx`. The comment just below it already calls this value `channelIdx`, a zero-based channel number. The index is used to build the `pan=mono|c0=c…` filter and its `[ch…]` output label. It fills the `{channel}` placeholder as index plus one, and it appears in the `-map` argument. Renaming it to `channelIdx` makes the code agree with the comment. Because the label text is built by interpolation, the generated filter strings stay exactly the same.

In the per-page export, `psxtDest` looks like a typo and means nothing to a reader. `pagedImgDest` is only a little clearer. I'll rename them to `pageTextDest` and `pageImageDest` so the two read as a pair. The region header around `Dispose` says `IDispose`, which is not the interface's name, so it becomes `IDisposable`. Region names have no effect at compile time. I'm only renaming, not restructuring. Pulling the two export blocks into a helper, for example, would be a behavioural refactor and is out of scope for a readability pass.

The same clean-up runs through other files. The executable lookup names `toolsDir` and `appDir` hold full exe paths, so they become `toolsExe` and `appExe`. The argument builder's `template_raw` becomes `templateArgs`. The split and crossfade code move to `partStart`, `partDuration`, `fadeOutStart`, `inLabel` and `outLabel`. In that code, the comment that mentions `durProps` has to be updated along with the variable. The headless runner's `extraOptions` becomes `extensionRules`. Whether that name matches what `StartConversionAsync` expects in its third parameter still needs a look. Each rename must cover every use inside its scope, and a clean compile confirms nothing was missed. There is no logic to test. A useful check is that the ffmpeg command lines produced for channel splitting and segment splitting are byte-identical before and after the change.